Several permission and lookup methods have misspelled names, such as getUserPruview, UserEidt, UserPuviewEdit, ClassEidt and isTeahcerClass. They are awkward to find and easy to mistype. Every place that defines or calls them should use the correctly spelled names, and behaviour should stay exactly the same.

This page builds a Purview from the string returned by getUserPruview, bails out if UserLook() is false, and then writes JavaScript flags for the client. Two of those flags come from UserEidt() and UserPuviewEdit(), and one variable is itself emitted as "UserPurviewEidt". The misspellings are in the DataOper User and Purview classes, so I am renaming at the definitions: getUserPurview, UserEdit, UserPurviewEdit, ClassEdit and isTeacherClass. The method bodies stay as they are, so the codes "4", "5" and "33" still back these checks. A rename-only change keeps the risk low, but it breaks every caller until each one is updated. That means this page, the class, department, student list and app criterion pages, the left frame, DingGangsxSet, ListHandler and UserOperHandler all change with it, including StudentList's own UserPuview method.

The catch is that the emitted JS variable changes to UserPurviewEdit. The page scripts that read UserPurviewEidt, and ClassEidt on the class page, probably need the same rename. Otherwise those checks will quietly see undefined and hide the edit buttons. I still need to grep the .aspx and .js files for the old names, since the compiler won't flag them. Tests should pin down that each renamed method returns the same result for the same purview string. They should also check that the rendered script declares UserEdit and UserPurviewEdit with the same true/false values as before.